On the test screen, the banner request, banner show, banner hide and Google login buttons do nothing because their handlers are empty. They should trigger the real ad and sign-in flows so banner ads and player authentication can be checked by hand.

ButtonHandlers has empty bodies for RequestBanner, ShowBanner, HideBanner and GoogleLogin, so those buttons are placeholders. The integration work already lives in ThirdParties: a singleton reached through ThirdParties.i that can request a banner and authenticate the player, plus a static bannerView. The handlers only need to delegate to it. I am not moving ad or login logic into the button script, which keeps the buttons thin and keeps one owner for the SDK state.

Showing or hiding before any banner exists would dereference a null bannerView, so ShowBanner and HideBanner check for null first and otherwise do nothing. RequestBanner and GoogleLogin rely on ThirdParties.i being set by the time a button is pressed; I should confirm it is created early. A manual test should check three things: pressing show or hide before a request throws nothing, request followed by hide and show toggles the banner, and login starts authentication.